When the player stands on a train, the mod decides whether they are toward its front or its back. Near the middle this goes wrong: a player slightly ahead of the train's centre is treated as being behind it. The front/back split should fall exactly at the centre.

Right now `backDirection.Y` is set to the 2D distance between the player and `trainBelowPlayer`. It is negated when the player is closer to the train's origin than to `GetOffsetPosition(Vector3.RelativeFront)`. Those two reference points are the centre and a point one unit forward. So the "closer to" test splits halfway between them, about half a unit ahead of the centre, not at the centre itself. A player standing just in front of the middle still gets the negative sign, as if they were toward the back. That is the lopsided behaviour.

The fix is to compare the distance to the `RelativeBack` offset with the distance to the `RelativeFront` offset. Those two points sit symmetrically about the origin, so their perpendicular bisector passes through the centre. I am keeping the distance comparison rather than switching to a dot product against the train's forward vector. The comparison keeps the existing shape and needs no other changes. `backDirection.X` and the magnitude in Y stay as they are.

At exactly the centre the two distances are equal, the strict less-than fails, and Y stays positive. Whatever consumes `backDirection` later probably deserves a quick look to confirm the sign convention still matches it.

A test should place the player slightly ahead of and slightly behind the train's centre and check that the sign of Y flips exactly at the centre.